The ShowMessageBox overloads in the frame UI break when the frame's dialog returns an answer that does not name a MessageBoxResult, such as an empty string or an unexpected word like "Later". Instead of handing back a result, the call throws, so the caller never gets an answer and the operation that asked the question fails. Every overload that forwards the dialog to the frame should return MessageBoxResult.Error for such an answer, the same way it already reports Error when no dialog can be shown.

Each of the four ShowMessageBox overloads that go through _UDtmUIConnector.ShowUserDialog turns the returned string into a MessageBoxResult with Enum.Parse into an object, then checks that object for null to fall back to MessageBoxResult.Error. That check never fires. Enum.Parse does not return null. It throws ArgumentException for an empty or unknown name, and ArgumentNullException for a null string. So the intended Error fallback is dead code, and an odd answer from the frame escapes as an exception.

Wrapping Enum.Parse in try/catch would work, but Enum.TryParse<MessageBoxResult> states the intent directly. It gives a typed result, drops the object boxing and the final cast, and returns false for null, empty and unknown names. I keep the existing shape of each method: declare the result, fall back to Error when parsing fails, return it. I apply the same edit in all four places so the overloads behave alike. In the overload that takes a defaultResult, the early path that returns defaultResult stays as it is. An unparsable answer there still yields Error, as in the other overloads. TryParse is case-sensitive here, as Enum.Parse was, and it still accepts numeric strings, which can produce values outside the named members. Neither behaviour changes from today, and I leave both alone.

A test should set the fake frame's dialog answer to "" and to something like "Later", then call each of the four overloads. That includes the defaultResult one with Yes as the default. Each call should return MessageBoxResult.Error without throwing. The existing tests with valid answers should keep passing unchanged.